When a loom is built from a generic library part, its wall thickness and maximal diameter come from older per-category property keys (LoomGen and TubeGen). Generic parts should instead be read through the flexible property keys that other library parts are moving to. Otherwise the values can come back wrong or empty.

Today the LibLoom constructor that takes a GenericPart reads WallThickness from Props.LoomGen.WALLTHICKNESS. It reads MaximalDiameter from Props.TubeGen.DIAMETER, and a comment justifies that by matching what tube-type parts store. The same migration is happening in the sibling classes. Wire, splice, ribbon cable, seal and sleeve parts are all moving from the category-specific Gen keys, or the Area key, to FLEX_PROPERTY entries. Wire's outside diameter now uses FLEX_PROPERTY.DIAMETER, so for consistency the loom should read its diameter from that same key and its wall thickness from FLEX_PROPERTY.THICKNESS. The alternative is to leave the loom on the Gen keys, but that would split generic parts across two key schemes.

The comment about the tube diameter key becomes stale and should be reworded. I assume FLEX_PROPERTY.THICKNESS and DIAMETER exist in the enum. Whatever fills generic parts probably also needs to write under these keys, and that still needs a look. A test should build a generic loom part with thickness and diameter set under the flex keys, then check that LibLoom returns both values.